When the sale connection wizard opens a connection read from the server, its saved tariff is appended to the tariff list even when that list already holds it. The duplicate raises a "unique" error. The saved tariff should appear once, and the wizard should open cleanly.

Today frmSaleConnectionWizardEE searches a copy of the bound DataView for names that start with the tariff name followed by "Migratefrom". When nothing matches, it appends the saved tariff row to the list. It never checks whether the tariff's ProductID is already in the list, so a connection read from the server adds it a second time. That probably breaks a unique constraint on the underlying table. The view is sorted by ProductID further up, so DataView.Find on oTariff.pProductID is a cheap check. I only append when Find returns less than zero. A loop over the rows would give the same result with more code. Then the rebind to dtTariffPub.DefaultView runs for every type except UPGRADE. A connection read from the server holds no stored tariff results, so dtTariffPub is probably Nothing there. I guard the rebind with a Nothing check. The existing test should also assert that no message mentions "unique".